The battle window can break when the battle config lists more than four maps. The UI has only four map slots and fills only those, but the daily-opening-time pass still walks every config entry. Extra entries should be ignored there too, without errors.

The first loop over btconfig.list fills the map buttons only when i < 4, and its comment already warns that the schedule loop below walks every entry and would index past btnList. That second loop runs to btconfig.list.Count and uses BInTime to pick the first open map, treating a result of 2 as open, as SetMatchTime does. With a fifth config entry it would reach button slots that do not exist. The fix is to bound the schedule loop the same way, so it stops at the fourth entry.

I could guard inside the loop body or check against btnList.Count. But keeping the same literal bound as the first loop keeps the two passes aligned, and I'll update the stale comment to say both skip the extras. With four or fewer entries nothing changes. Extra maps are simply never considered, even when they are open. A test should use a config with five or more entries, one past the fourth marked open, and check that no error occurs and that selection comes only from the first four.